The capture-preset automation commands decide whether capture is busy by comparing against `State.Stopped`. That is not the value the capture view model uses for idle, which is `Inactive`. The busy flag from `capture.presets.list` and the preset-change guard should both treat exactly the idle state as "not capturing", so clients get correct answers and presets can be changed when capture is off.

Right now, two places decide whether capture is running. The third field of `CapturePresetListResult` is `_layout.CaptureVM.State != State.Stopped`. `RequireCaptureStopped` uses the same comparison to throw the "conflict" `AutomationException` with "Stop capturing before changing capture presets." The value that means idle for `CaptureVM.State` is probably `State.Inactive`, not `Stopped`. So both checks test the wrong value: when capture is idle they probably still report it as running, and preset changes are refused. Related renames elsewhere in the project hint that the state names have shifted, but how `Stopped` relates to the capture states needs a check.

I'll keep the "anything but idle is busy" shape and just compare against `Inactive` in both places. Checking for one specific running state instead would let starting or stopping states through and allow preset edits mid-transition. Both checks must stay in step, so the list flag always predicts whether a change will conflict. A test should cover three things: with capture idle, the list reports false and select succeeds; with capture running, select fails with "conflict"; and in any non-idle state, the list flag is true.